The error-text export tests create their devices by choosing a device description by encoded type ("c520", "43005153", "190SECURED", "i550") and asking the device manager for a fresh device. Other test classes in the suite each have their own copy of the same setup. Those devices are not tied to any simulated device address, unlike how the rest of the suite now works. The tests should get their devices the same way, by naming the simulated device's address. That would remove the duplicated setup and keep the export tests in line with the other test classes.

Right now the export test class has a private CreateDevice(encodedType, texts). It finds the description whose Identity.EncodedType matches the string, creates a device from it through IDeviceManager, and then records the error texts for that device in the Texts dictionary. ADeviceWithoutTheStrategyIsSkipped builds its i550 the same way but inline. So four different encoded types are spelled out by hand in this one class: c520, 43005153, 190SECURED and i550.

The security, ECS and i500 test classes each carry their own near-copy of this lookup, sometimes with an optional connect step against a scanned address. In those classes I am replacing that lookup with a shared helper in Lanrovel.Tests.Shell. It uses InsertedDevice.At(address) for a connected device and InsertedDevice.OfflineAt(address) for one that is only inserted. The export tests never connect, so OfflineAt is the right call here. I need to add the using for Lanrovel.Tests.Shell and switch CreateDevice to take an address.

I keep CreateDevice in this class instead of calling InsertedDevice everywhere, because it still has a job: registering the per-device texts in Texts. Only its body changes, and the parameter is renamed from encodedType to address. The i550 in the skip test has no texts, so it goes straight to InsertedDevice.OfflineAt.

The mapping from address to device type has to match what the simulated devices expose. The assertions expect file names like "Safety controller_1_0.txt" and "Secured drive_1_0.txt". From the other classes I take 127.0.0.1:5016 as the secured drive, which the security tests also use for 190SECURED. I take 5006 as the i550, 5011 as the safety controller and 5005 as the c520. I should confirm these against the simulator configuration before trusting them, because a wrong address would yield a different family name and break the file-name assertions.

One edge case matters. In the duplicate test, two devices are created at the same address, 127.0.0.1:5011, and the assertion still expects two distinct files, _1_0.txt and _1_0~1.txt. That only holds if OfflineAt hands back a new device on each call rather than reusing one per address. Texts is keyed by device, so reuse would also silently merge the entries. I need to check that InsertedDevice behaves this way.

The ECS tests no longer add the device to the online folder themselves, which suggests OfflineAt/At already insert it into the project. That could change what the export code sees if it walks the project instead of the passed array. WriteExportErrorFile takes the array explicitly, so I expect no effect, but it is worth keeping in mind. The tests should still pin down the same things as before: one file per device with sections and notes; name collisions resolved with ~1 while a pre-existing "kept" file is left untouched; and a device without the export strategy being skipped.